Several minigames hard-code their idle-help start value as 3 seconds and their raycast layer masks as raw numbers (512, 1024). This duplicates the configured help delay and the layer assignments. If either is tuned or a layer moves, the minigames silently fall out of step. They should follow the shared settings instead.

In the disinfection minigame, setup sets idleCounter to a literal 3f. The comment says that is three seconds of idle before help appears. Yet the base class already has a helpDelay field, which the bandage minigame uses for the same purpose. CheckPosition raycasts with mask 512 to move the tool onto disinfectionSet.plane, then with 1024 to find the spots. Those numbers only stay correct while the layer setup never changes. I'll start idleCounter at helpDelay, so the help shows as soon as the player's phase runs, whatever value helpDelay holds. I'll swap the masks for Game.layerMaskAnimal and MinigameManager.layerMask, and reword the comments so they no longer quote numbers.

I prefer named masks over local constants, because the same numbers repeat across suturation, wash, rub, pick, bandage, ultrasonic and spirometry. Those files need the identical edit, or some minigames keep the old values. The named masks probably equal 512 and 1024 today, but that needs checking. A test should confirm that help appears right away at the player phase, that the tool follows the plane and that spots still register.